There is no way to start a tag replacement from an asset's menu, even for users who may edit the asset. Also, the tag-selection screen often opens in the wrong mode because callers name its parameters inconsistently. Users with edit rights should get a working "Replace tag" option, and every add or replace entry point should open the correct flow.

Today, when `CheckEditPermisions()` passes, `FormMenus` gets only `EditAssetMenuItem`, so `ReplaceTagCommand` has nothing to trigger it. I'll add a menu entry beside the edit item, under the same permission check. It uses the `replace_tag` resource title and the `bluetooth_white` image, and is bound to the existing command. That keeps it consistent with the edit option instead of adding a separate path. The command itself sends `flow_type`. Every other caller also uses a different name for the flow: `ScanFlow`, `scanflow`, `flow` or `flowTypeId`. Navigation parameters probably bind by name, so `ReplaceTagViewModel` likely never receives the flow and falls back to a default.

I'll rename the parameter to `flowType` everywhere. At the same time I'll align `actions`, `assetDetails`, `skipWorkflow` and `toastMessage`. `ReplaceTagViewModel`'s init signature still needs a look to confirm it uses those names. There is a second mismatch. The view model, and the BLE search view's `_flowType` check, compare against `OTScan_NewTag`, but callers pass `OTScan_Add`, so add-flow logic and analytics never fire. Those checks should use `OTScan_Add`, and the hard-coded `APPID` check should become `OTUtilities.IsBrimetoTheme()`. The replace command still sends an empty `assetId`, and I'll leave that as it is. Tests should check that the menu item appears only for users with edit rights and opens the replace flow. They should also check that add entry points track ADD_WITH_BLE or ADD_WITH_BARCODE and honour `skipWorkflow`.